Two test classes each build a business-logic provider and seed it with a fitted adult session, using near-identical copies of the same setup code. The trimmer tests' copy merges the acoustics constants into the model constants. The fine-tuning trimmer tests' copy does not, and it seeds its own richer session. The copies have already drifted, and every future fix has to be made twice. I want one shared way to compose a provider over any given fitted session, so both classes set up the installed model and the session the same way. Existing tests should keep passing.

Today `TrimmerTests.ComposeFitted` is private and takes no arguments. It builds the provider from `FineTuningAssistantTests.Constants()` concatenated with `AcousticsConstants()`, creates `FineTuningAssistantTests.Fitted(SessionId)`, and copies its temporary data, fitting control state, instrument selection and system configuration into a writable session under `SessionId`. `FineTuningTrimmerTests.Compose(id)` repeats that body almost line for line. The only differences are that it passes the plain constants and seeds its own `Fitted(id)`, which adds local controls, program labels, DAI rules and similar to the assistant's session.

The real difference between the two is which session gets seeded, so I will make `ComposeFitted` internal and have it take a `SessionData`. It will read the id from `session.SessionId` instead of the class constant. The two existing trimmer tests will pass `FineTuningAssistantTests.Fitted(SessionId)`. `FineTuningTrimmerTests.Compose` then becomes a one-line delegate to it. Once nothing outside that class needs them, both `Compose` and its `Fitted` can become private, though I should search the project for other callers first. Taking a session rather than an id is what lets each class keep its own fixture. Building it from the trimmer tests' version means the shared helper carries the superset of constants.

That choice has consequences. The fine-tuning trimmer tests will now run with the acoustics constants merged in, so I need to confirm those constants do not collide with keys or values their assertions depend on. `ToDictionary` would throw on a duplicate key, so an overlap would surface loudly rather than silently. Taking the id from the session assumes `FineTuningAssistantTests.Fitted(id)` sets `SessionId` to `id`, which is probably the case but worth a look. No new test is needed. The existing trimmer and fine-tuning trimmer tests, passing unchanged, are what pins down that both setups still behave as before.